The cross-correlation routine in the JalsaLia namespace keeps its result in a local array whose name, "ootv", says nothing about what it holds. Readers should see at a glance that the array stores the cross-correlation values for lags from -maxk to +maxk.

The method fills an array of length 2 * maxk + 1 with normalized cross-correlation values between co and pv. The first loop writes each lag k at index k + maxk, summing (co[i] - mco) * (pv[i + k] - mpv). The second loop writes index maxk - k from the mirrored sums. The method then returns the array. The math is fine. The problem is only the local name "ootv": its meaning is unclear, and it gives no hint of the lag-indexed layout. I'll call it crossCorr, which matches what the array holds and fits the surrounding naming.

This is a pure rename of a local variable. It has no effect on behaviour, the signature or callers, and no other code refers to a local. Any test should simply keep checking that results are unchanged. For example, a signal correlated with itself should give 1 at the centre index maxk, assuming scoxspv is the product of the two standard deviations, which I still need to confirm.